The ladder editor's row-height code in the renderer no longer builds. It compares the monitor-line display option against `Monitor_Line_Value` members that the option enum does not define. It also writes the monitoring-state type as a bare `Monitoring`, which no longer resolves to that type. The editor's renderers and HTML export need to build again. Row heights must behave as before: no extra monitor rows when the monitor line is never shown, and at least one string line when it is always shown. Public-variable rows should still count only while monitoring is running.

The renderer decides how tall ladder rows are from the monitor option. One method sizes a cell from the string font when the monitor line is shown. Another returns 0 outright when the mode is collapsed and otherwise guarantees at least one string line. The POU-cell path is a virtual `GetMonitorPouCellRowHeight` plus two `GetMonitorPouCellRowHeightImpl` overloads. It returns `lineHeight` once `currentRow` moves past the PI-statement fixed row in show mode. In any mode other than collapsed, it counts `viewCell.PublicVars` only when the monitoring state is `Running`. All of these checks name `Monitor_Line_Value.MonitorLineDisplayOn` and `Monitor_Line_Value.MonitorLineCollapse`, and the parameters use a bare `Monitoring` type.

Those member names are the cause of the build break. The option enum offers `Allways_Show` and `Allways_UnShow`, and the spellings here do not match anything it declares. The code across the editor is inconsistent as well. Neighbouring renderer, parts and HTML classes use `LineValue`, `Off`, `Line`, `Normal_Value`, `Monitor_Line_Value_Display` and even a `MonitorDispMode.MONITOR_LINE_VALUE`. The bare `Monitoring` type has a similar problem. It probably collides with a namespace of the same name, so the compiler no longer binds it to the enum that lives under `Monitoring.Contents`.

In this file the semantic mapping is direct and the comments already describe it. The "display on" checks become `Allways_Show`. The "collapse" checks become `Allways_UnShow`, and the negated tests keep their `!=` so that everything except never-shown still reserves space. I would rather not add aliases to the enum, or a translation helper that accepts the old names. Either would keep the vocabulary split across files. Comparing against the real members everywhere makes each check readable against one definition. For the type I fully qualify it as `Monitoring.Contents.Monitoring`, including the `Running` comparison, rather than adding a using alias. The derived renderer's override of `GetMonitorPouCellRowHeight` must carry exactly the same parameter type. An alias in one file and a qualified name in another invites a signature mismatch that is easy to misread.

The edge cases sit in the conditions that are negated or combined. The `currentRow != fixedRow` check combined with show mode must still fall through to the later logic when either part fails. Both `Allways_UnShow !=` branches must still end at the final return of 0 in never-shown mode, as the comment promises. Some comments in this file speak of "collapsed mode". That still describes `Allways_UnShow`, so they can stay as they are.

Other files need the same treatment, and each site needs its own reading, because the old names there do not obviously map one-to-one. Several of those sites, such as the parts drawing of public-variable and argument monitor values, the HTML monitor-line checks and the cell renderer heights, move to `Allways_UnShow`. The HTML `m_monitorLine` reservation moves to `Allways_Show`. The derived renderer's override signature changes to the qualified type. The HTML export also touches other renamed members: `SearchDirection.Forward`, `CommentStorageType.Shuhen`, `ViewCellKey.ArgumentCellKey` and `IoMode.In`. Any remaining callers that pass a monitoring state into these methods still need a look.

A test should pin down several height results. `Allways_UnShow` should yield 0 from the monitor-line row height and from the POU impl. `Allways_Show` should yield the string-font height and at least one line. `GetMonitorPouCellRowHeight` should return `lineHeight` when `currentRow` differs from the fixed row in show mode. The public-variable count should be included only when monitoring is `Running`, and not in other states. Checking that the derived renderer still overrides the virtual method, rather than hiding it, is also worthwhile.